The local consignment form builds its next waybill number by hand. It takes the highest existing YDNo for the company prefix and adds one. This duplicates number-generation logic that belongs in the shared database helper. The form should produce the next number the same way the rest of the system does, so the formats stay consistent.

The function first takes a candidate from DBClass.getTopYDNo. It then queries the maximum YDNo in YDT_YDFTable that matches CurrentLtdNo followed by six characters. If that maximum is not null and is at least the candidate, it rebuilds the number inline. It strips the prefix, converts the rest with CLng, adds one, and formats it as "000000". This inline arithmetic repeats what the shared helper probably does elsewhere. It will also throw if the suffix is not numeric. If the increment ever carries past six digits, Format emits a longer suffix, and the next lookup's six-character pattern no longer matches it.

I'll replace the inline code with a shared DBClass.getNextNo call that takes the prefix, the raw max value and a width of 6. That keeps the increment and padding rules in one place. The null check and the comparison stay as they are. The getNextNo signature still needs a look to confirm it accepts the raw object. A test should check that a max of prefix plus "000041" gives prefix plus "000042", and that a null max returns the getTopYDNo value unchanged.